The inclusive-versus-exclusive corner checks compare the client protocol version against `EventKind.ala`. That name says nothing about its purpose, so each call site needs a comment to explain it, and one site already uses a different name on a different type. The threshold should be readable and referred to consistently everywhere.

Right now the bounds code in many elements checks `Data.GlobalData.ProtocolVersion < Cmpvisuhandler.EventKind.ala`. When that holds, the bottom-right corner is inclusive: `X + Extra1 - 1` and `Y + Extra2 - 1`, cast to short. Otherwise the corner is exclusive. What the constant stands for is unclear from its name, so comments like "below ala" keep restating it. Another file already compares against `EventTypes.ExactSizeVersion` and checks `EventTypes.MouseDown`/`MouseUp`, so the same concept lives under two type names. I will call the threshold `ExactSizeVersion` on `EventKind` and point every comparison at it. I will also move the mouse event checks to `EventKind`. Renaming the constant keeps a single definition and the existing pattern, instead of adding a helper.

The comparison stays a strict `<` and its value must not change. The rename must reach every accessor alias (`g`, `globals`, `__Global`, `pvSelf`, `f_Context` and the rest), and the other files still need a look for leftover `ala` or `EventTypes` references. The comments that mention ala should probably be updated to the new name. A test should pin the boundary. A version just below the threshold gives 14 for X 5 and width 10, and a version at the threshold gives 15.